When a player has zero coins, the coin counters on the level-select screen show nothing at all instead of "0". An empty balance looks like a broken UI. Large balances should still show thousands separators, such as "12,000", while zero displays as "0".

SelectLevel fills every CoinTxt label with PlayerPrefs.GetInt("Total_COINS").ToString("#,#"). It does this in two places: during setup after SetLocks, and again after the 8000-coin FB like reward. In a custom numeric format, "#" is an optional digit placeholder. A value of 0 therefore produces no digits, and the label comes out empty. The existing comment even admits this. Switching the last placeholder to a required digit gives "#,0". That keeps the grouping separator from the current culture and forces at least one digit. I prefer this to adding a special case for zero at each call site, or to using "N0". "N0" would also work, but the custom format is the smallest edit and matches the existing style.

The same "#,#" pattern probably appears wherever coin totals are shown, such as Splash, SelectCar and the ad reward handler. Those need the same change so the screens stay consistent. Negative values are unlikely here, and either format would show them with a minus sign. A test should check that 0 formats as "0", that 12000 gives "12,000" in an invariant or en-US culture, and that small values like 5 give "5".